Clients have no default posting type that can be set or viewed when a client is edited. Loading a client ignores Client_DefaultPosting, so the client admin screen cannot show the saved value or keep it when saving. GRVs, credit payments and invoices treat that value as the client's posting type, so it must load and save correctly.

LoadClientData currently selects the client's key, account number, name, ID number and type, plus the joined clientdata address and contact fields, into CLD. It never reads Client_DefaultPosting. The admin form will have a default-posting selector that must be filled from CLD when a client is opened, so the loader has to supply that value. I'll add Client_DefaultPosting to the SELECT and read it into a DefPostType field on ClientData with Convert.ToInt32, the same way Client_Type is read. That field probably has to be declared on ClientData, so I still need to check that class.

The column comes from the client table itself, not the LEFT JOIN. That means it is present whenever the client row exists, unlike ClientData_Key, which goes through N(). If the column allows nulls, though, Convert.ToInt32 would throw on DBNull, so the schema needs a look. The form treats an unmatched key, including 0, as "use the Status 1 default", so a stored 0 is fine. A test should save a client with a non-default posting type, reopen it, and confirm the same type is selected.